When stock's and AR's date and period are set together (as 019 does), an accepted date is written to the stock date and the CR date, but the AR date is never updated. AR therefore keeps a stale date while stock moves on. An accepted date should become both the stock and the AR date, and the cash-book date should be left alone, as the AR-and-stock routine already does.

In the stock-and-AR setter, once a date passes validation, the method sets CLNDR_CR_DATE and CLNDR_SA_DATE to dateRaised and returns 0. Its comment even says the AR date is not touched. That is the wrong pair: this path is about stock and receivables, and the cash-book date has no business changing here. The fix is to assign CLNDR_DR_DATE instead of CLNDR_CR_DATE, so the accepted branch matches CLNDR_SET_DR_SA_DATE_PERIOD. I am swapping the target rather than setting all three dates, because writing the CR date from a stock/AR call is the side effect I want gone.

The existing theory only checks the return code and CLNDR_SA_DATE. I will add an assertion that CLNDR_DR_DATE equals CLNDR_SA_DATE after the call, for every row. That includes the date-error row, where both should hold the 20240331 default, and the period-check row that returns 2. Those other branches probably already set both dates, but the new assertion will confirm it. In the accepted-date row I will move the date from 20240315 to 20240320. With 20240315 the equality might hold only because of the fixture's starting state, which is probably the case. A distinct date makes the check really show that the AR date was written.